Response scores appear across the app as bare numbers such as 100, 50, 25 and 0. The meaning of each is easy to misread, and changing one means hunting through every file. The comparisons should use named score values so the intent is clear and consistent everywhere.

In this model file, two places compare `Score` against the literal 100. One is the `AvailableSet` branch, which removes participants who answered yes from the not-responded list. The other is the `MaxPerDate` check, which counts yes responses on an availability date and queues that date in `deleteDates` when it is full and the current participant hasn't said yes. There is an enum for scores, `Scores`. Elsewhere the code reaches it as `Constants.Scores`, but here it is probably reachable unqualified. So I'll compare against `(int)Scores.Yes` instead of 100. `Score` is an int, so the cast keeps the comparisons type-correct without changing the `Response` model.

Behaviour must not change, so `Scores.Yes` has to equal 100. I should confirm its value along with the No, PreferNot and Unknown values, which should be 0, 50 and 25. The same replacement goes through the Android adapters, the list helpers and the date picker that builds default responses. A test should confirm that the yes-filtering and max-per-date deletion give identical results before and after.